The field-assignment event handler in the leakhunter agent begins with four assertions that always fail, so every call trips an assertion even when nothing is wrong. The handler should check the real preconditions it depends on, so assertions flag only genuine misconfiguration.

Right now the method opens with four calls of Assertion.wilyAssert(false). Any call fires all four assertions before the method even compares the event type. The code after them depends on the shared constants KEventTypes_Fields.kInstanceFieldAssignmentEventType and kStaticFieldAssignmentEventType. It compares eventType to them with ReferenceEquals, so only those exact string instances are accepted. Those constants are the real preconditions, and the assertions should guard them.

I'm replacing the four assertions with two checks per constant: the constant is non-null, and its Length is greater than 0. Order matters here. The null check has to come before the Length check, or the Length access throws instead of reporting an assertion. This keeps the same number of assertions and the same helper, and the ReferenceEquals logic stays as it is. A test should confirm that calling the handler with the genuine constants raises no assertion.